The grab and water tools in a level should only respond after the player opens the action control, so a stray tap on one of them does nothing. At the start of the tutorial, an early tap on water must not move the tips forward. The level tests need to describe this behaviour so that a tool that fires without the action control being opened, or a tutorial that skips ahead, gets caught.

Right now the level tests press the tools directly. One test does "click grab" and then checks that gancho.springJoint.minDistance grows past 5. Another does "click water" and expects RescueMainSave.agua to be true at once. Under the wanted behaviour, grab and water sit behind the action control, so those direct clicks no longer describe a valid flow. Each tool test now needs "click action" first, then a short "wait 0.3" so the control can open before the tool is pressed. I am not changing the grab assertions. For water I want the negative case too. A bare "click water" has to leave RescueMainSave.agua false, and only the sequence that opens the action control first should turn it true and make Helifly.chua emit.

In the tutorial, a water tap right after "wait 0.5" is an easy way to break things. It could count as progress or move the tips ahead. So the test should click water at that point and then assert that TutorialManager.Instance().tipCount is still 0 and that the text is still TextFiles.tutorial1. After that, the rest of the tutorial flow stays the same. The 0.3 wait is a guess at how long the action control takes to open, and the code still needs a look to confirm it.